The security-level icon code in the FenteVik helper uses the throwaway names `tmp` and `tmp2` for the level icon and its shrunken copy. Anyone reading it has to trace the switch and the redraw step to work out what each bitmap is. I'd like these locals to have names that say what they hold. The behaviour must stay exactly the same, including the null image for unknown levels and the 2-pixel strip. This goes with the other naming cleanups going through the add-in so the code is easier to maintain.

Right now the method takes one character after the `Ribbon_SecurityLevel` prefix in `val`, or an empty string when `val` is null or too short. It switches on that character: "1" to "4" pick one of the `Outlook_Icons_LEVEL*16` resources into `tmp`, and anything else leaves `tmp` null. When `tmp` is non-null, the code makes `tmp2` at the same width, height and pixel format, draws the original into it at width-2 and height-2, and reassigns `tmp` to the new bitmap. `tmp` is then stored in `_img`. The only problem is readability: `tmp` holds two different things over its lifetime, and `tmp2` says nothing about why it exists.

I'm renaming `tmp` to `icon` and `tmp2` to `shrunkIcon`, and updating the comment that mentions the variable so it doesn't go stale. I'm keeping the reassignment of the first variable to the shrunken bitmap rather than adding a third variable or assigning `_img` in two places. That keeps the structure the same, so reviewers can check it as a pure rename. I'm deliberately not touching anything else here, such as the `Graphics` object or the indentation. Mixing those in would turn a rename into a behavioural change, and they deserve their own look.

The behaviour must be identical. A level outside 1–4, or a short or null `val`, still gives a null `_img`. Valid levels still give a bitmap the same size as the resource with the 2-pixel strip on the right and bottom. A test could pin this down: the dimensions and pixel format of `_img` for each level, a transparent or empty corner pixel in the strip, and null for an invalid level. The related renames elsewhere (`newColour`, `privateKeyParameters`, `repeat`) are likewise local and don't interact with this one.